The `Reading` class uses cryptic one- and two-letter field names. The timestamp is `t` and the reading number is `rn`. Anyone reading code that records vital-sign observations has to stop and work out what `reading.t` means. The same kind of unclear naming shows up in the AD-view auto-sense helper, whose parameter is called `gUnitHandle`. These fields and parameters should have descriptive names that say what they hold. The code that consumes them should read naturally, and behaviour and output must stay exactly the same. This is a readability cleanup only.

In this file, each successful measurement is turned into entries in `this.tests`. Each entry is a tuple of the test name, the LOINC code, the reading's timestamp, the value and the unit. This covers the blood pressure block (systolic, diastolic, MAP, heart rate), the SpO2 block (saturation and heart rate) and the temperature block. Every one of those tuples pulls its timestamp from `reading.t`. In the `Reading` class, `t` is a public `DateTime` set from the year/month/day/hour/minute/second arguments and formatted in `getReadingTime`. Its companion private field `rn` holds the reading number passed to the constructor. Neither name tells a reader anything.

I'm renaming `t` to `time` and `rn` to `readingNumber`, along with the constructor parameter `_rn`. I'm also renaming `gUnitHandle` to `unitHandle` in `autoSenseADviews`. The `g` prefix suggests a global, but it is really just a parameter. A property wrapper would be heavier, and it would change the public field into something else for no gain. A straight rename keeps `Reading` a plain data holder.

Because `t` is public, every consumer must switch to `reading.time`. That means the seven `tests.Add` calls here, across the three measurement branches. `rn` is private and `gUnitHandle` is a parameter, so those renames stay local to their own files. Any other file that still touches `.t` on a `Reading` would break the build, so I'll probably grep for remaining uses before finishing.

Nothing about the tuples changes apart from the member name. The LOINC codes, units and value formatting are all untouched, including the invariant-culture `"0.0"` Fahrenheit string. A test only needs to confirm that the timestamp recorded in each tuple is the one set on the `Reading`. Compiling cleanly is the main check.